The two methods that read and write the login, proxy and settings sections of the user's XML configuration are hard to follow. Their local variables have names like `w`, `d`, `u` and `logInfo`, which say nothing about which XML element each one holds. This makes it easy to misread which element a value is written to or removed from. I'd like these variables named after the elements they represent, so each line reads on its own. This is purely a readability cleanup: the file format, what gets read or written, and all error behaviour must stay exactly as they are.

Right now `GetEinstellungen` looks up the `//login-data` node into a variable called `logInfo` and reads `username`, `passwort` and `url` from it. `SetCopEinstellungen` finds or creates the same element into `w`. It then removes and recreates `proxy-data` in a variable `d`, and does the same for `einstellungen-data` in a variable `u`, writing twenty-five attributes onto it. The explanatory comments in these methods already talk in terms of element names like login-data, proxy-data and einstellungen-data, but the code beneath them uses single letters. The reader has to map `d` to proxy and `u` to settings by memory.

The cost shows most where the methods do structural work. Lines such as `w.RemoveChild(d)` or `w.RemoveChild(u)` hide the fact that the code assumes the found node is a child of login-data, which the comment above it points out. Written as `loginData.RemoveChild(einstellungenData)`, that assumption is visible at a glance. The long run of attribute writes also becomes much easier to scan and review. Even `logInfo` in the reader is slightly off, because the element is login-data, not some log.

I'm naming each variable after the XML element it holds: `loginData`, `proxyData` and `einstellungenData`. I'm using the same `loginData` name in both the read and write methods so they line up. I considered more English names like `settings` or `proxy`. Matching the element names is better because it ties the C# directly to the file format and to the existing comments. I'm also not pulling the attribute writes into helpers or reorganising the methods. That would mix a behavioural risk into what should be a trivially reviewable change.

Because this is a rename only, every existing edge case stays exactly as it is. A login-data element without `passwort` still throws on `Attributes["passwort"].InnerText`. The proxy and settings elements are still dropped and recreated rather than merged. A stray `einstellungen-data` found elsewhere in the document still makes `RemoveChild` throw. Those quirks deserve their own look, but changing them here would blur what this change is about. So I'm keeping every call, argument, attribute name and ordering identical. That includes the inconsistent `this.GetAttribute` versus plain `GetAttribute` calls, which have no effect on behaviour.

Nothing outside these two methods should need to change, since all the variables are locals. I should check for any remaining references to the old names within each method body, because a missed one would simply fail to compile. The other read paths in the file, such as the proxy-data reading mentioned in the comments, probably use their own short names too. They are worth a glance for consistency, but I'm keeping the scope to these two methods.

A test should pin down that behaviour is unchanged. Writing a populated `User` through `SetCopEinstellungen` and reading it back through `GetEinstellungen` should give the same login name, password, URL and proxy and settings values as before. The resulting document should still have `proxy-data` and `einstellungen-data` as children of `login-data`, with the same attribute names, including `aktiv` being "true" or "false". A document lacking `passwort` should still throw on read, which confirms the rename didn't accidentally add a default.